The database restore form does not build: it reads the logical and physical file names from the backup's file list as if that list could be indexed directly, which it cannot. Restoring from a backup should work again, with or without a target database.

The restore handler gets a table describing the backup's files, xDT. It treats the first row as the data file and the second as the log file. It indexes the table object itself, as in xDT(0)("LogicalName"). A DataTable has no default property, so that lookup probably fails to compile, or at best fails at run time. The fix is to go through Rows explicitly, as in xDT.Rows(0) and xDT.Rows(1), for both the LogicalName and PhysicalName reads. I keep the row order as it is. I also leave alone the assignment of the cell values to String variables, since that already depends on the file's implicit conversions.

The indexing assumes at least two rows and that row 0 is the data file. The Exit Sub just before it probably guards the short case, but I should check its condition. A test should restore once onto an existing database (mRestoreDB set) and once without a target. It should check that the logical names come from rows 0 and 1, and that without a target xLogName takes the data file's logical name.